Some forms of the open document are never shown. Today the view manager only shows a form if the program's creators make a WPF view for it. Five forms have a Delphi frame instead: planning memo, reevaluation planning, events and observations planning, related parties, and understanding the client. For these, activating the item shows nothing. They should open in their own frame, display the form's stored values, and accept no input when the form is read-only.

Right now TAuditMvModelManager.CreateView hands straight back to CreateWpfView, which asks TWpfViewFactory for a view. A form that no WPF creator handles therefore gets a nil view, and the view manager shows nothing. I don't want to register these forms with the WPF factory, because that factory is for the program's WPF creators. The manager that builds the form's model is a better place for the fallback. The account balances manager in AuditManagerUnit can work the same way: it would try the WPF factory first and build its own TAccountsBalancesView only when the factory returns nil. I'll follow that pattern. CreateView keeps the WPF result when there is one. If there isn't, it asks TAuditMvView.HasFrame about the form's GetAuditFormMd and creates a TAuditMvView owned by AOwner. Any other form still gets nil. HasFrame treats a nil form md as "no frame", so an unresolved form can't throw at that point. The class summaries need rewording to cover the Delphi path.

The test view creator also needs a change. It now returns a test view for every TAuditMvModel, so frame forms would be caught by it and the new path would never run. It should make views only for TAuditMvModel forms without a frame, which also rules out the audit steps and the account balances. The tests should cover each of the five form classes. For each one: the shown view is a TAuditMvView at the item's address, parented in the content frame, holding one enabled IAuditViewGui whose memo shows a value that was set beforehand. A read-only form's frame should take no input.